On Mono, the restaurant tender dialog closes the moment OK is pressed, even when the amount tendered does not cover the bill. A partial payment such as 5 toward 9.75 due should leave the dialog open so the cashier can add more tenders. The form should stay open until B_OK_Click decides to save and finish.

Right now the constructor detaches POS_TENDER's OK_Click from B_OK, and B_OK_Click begins by resetting Me.DialogResult to None. The goal is to cancel the Cancel result that B_OK carries as its own DialogResult. On Windows this works, because the form only checks for closing after the click handlers return. Mono appears to act as soon as the result is set. The button assigns Cancel to the modal form before my handler runs, so the form is already closing and setting it back to None is too late.

I'll clear B_OK.DialogResult in the constructor, right after removing the inherited handler, and drop the reset in B_OK_Click. That way the button never pushes a result at all, and B_OK_Click stays in charge of when the invoice is saved and the form closes. The test needs to change as well. Checking Dlg.Visible is probably not a reliable way to tell whether the form has closed, so it should listen for FormClosed. After tendering "5" against 9.75 due, the test should assert that FormClosed never fired.